The GameHolder script builds with a pile of compiler warnings and some redundant code. The hand-scoring method wraps every hand check in a try/catch that declares an exception variable it never uses. The straight checks compare a boolean to true inside their All calls. Abandon stores zero in a local variable only to copy it into the record. This noise hides the warnings that actually matter and makes the file harder to read. I want these spots cleaned up with no change at all to how hands are scored or how an abandoned match is recorded.

As it stands, the column-scoring method runs each hand test in order, from isRoyalFlush down to isPair. Each test sits in its own try block followed by catch (Exception ex) { }. Because ex is never read, the C# compiler warns about an unused variable at every one of those nine sites. Abandon declares int score = 0, never changes it, and assigns it to RecordHolder.scoreInt. The royal flush check, isStraightFlush and isStraight all turn a Zip of neighbouring cards into booleans and finish with .All(x => x == true). That is a redundant comparison that analyzers flag and people have to stop and read twice.

The fix is to remove the noise without touching any logic. Writing catch (Exception) without a variable name still catches the same exceptions, so any check that throws, for example on a missing CardValue component, is still swallowed and the next check runs, just as now. All(x => x) behaves exactly like All(x => x == true) on a sequence of bool. Assigning the literal 0 straight to RecordHolder.scoreInt gives the same stored value as going through the local. The score label stays abortString, abandoned stays true, maxTime is still set to 300 and the same scene loads, so nothing visible changes.

I thought about larger rewrites the code seems to ask for. One is to fold the nine try blocks into a loop over a table of predicates and scores. Another is to stop swallowing exceptions and log them. Either one changes behaviour or moves things around enough to need its own review. Logging would add console spam during normal play if some checks throw routinely on columns that are not full. The straight logic is also copied between isStraightFlush and isStraight, and pulling out a shared helper is tempting. I'm leaving that as it is so this stays a pure warning cleanup that's easy to check line by line. The scores array order and the return 0 fallback don't change.

The edge cases are the ones the existing code already handles, and none of them should shift. The length check on cards and aceLowCards still returns false early when a column doesn't hold exactly five cards. That check comes before Zip, so All never runs on a sequence that's too short. The ace-low ordering that treats 14 as 1 is untouched. A column that throws inside one check still falls through to the later checks and can end up returning 0.

Nothing outside this file should need to change. The edits are local to method bodies and don't touch any signatures or public members. I'll still search the project for anything else that reads RecordHolder.scoreInt after Abandon, just to be sure it only expects zero there, which it already gets.

If there are tests, or if I add some, they should pin down behaviour rather than the cleanup itself. A ten-to-ace suited column scores scores[0]. A five-high ace-low straight scores scores[5], or scores[1] when suited. A column with fewer than five cards returns 0 without throwing. Calling Abandon sets scoreInt to 0, score to abortString and abandoned to true. After that, I'll confirm the file builds without the unused-variable warnings.